The monthly import screen rejects or mishandles several valid files. A catalog file whose MesPeriodo is written with a leading zero, such as "03", is reported as not matching the selected month "3", so users have to re-edit files by hand. In the trial balance, amounts written in accounting style with parentheses, such as "(150.00)", are not treated as negatives when the Cargos and Creditos totals are computed. Also, the MetFecha date from the input rows is never carried into the rows we build. All three should import correctly.

In the catalog validation, the code compares MesPeriodo from the file with MeslookUpEdit.EditValue as trimmed strings. Any formatting difference produces the "Columna MesPeriodo no coincide con" message, even when the month is the same. The old comment even told users to match the selector text exactly, which is a bad rule for files that come from other systems. I want the comparison to be numeric. I'll parse the file value with int.TryParse and compare it with the selector value converted to an integer. If the file value doesn't parse, it should still produce the same validation message, so garbage input is still reported and doesn't throw. The selector values are probably plain month numbers, so converting them to an integer should be fine. AnioPeriodo stays a string comparison, because years don't have the leading-zero problem.

For the trial balance, totalCargos and totalAbonos are built by calling Convert.ToDecimal on the raw Cargos and Creditos text. A value like "(150.00)" either fails to convert or isn't summed as negative, so the totals disagree with what the rest of the import does. The code further down probably already rewrites parentheses into a leading minus sign when it converts these values. I'll use that same rewrite here: trim, replace "(" with "-", and drop ")". Then the totals and the stored amounts agree. I'm reusing that rewrite on purpose instead of adding a separate parsing rule, because two different ways of reading negatives would let the totals drift from the stored amounts. The emptiness guard still looks at the untrimmed text, and the Math.Round to two decimals is unchanged.

In the block that fills drB with MetMonto, MetMoneda and MetTipCamb, MetFecha is never copied, so the date is lost. I'll set drB["MetFecha"] only when the source value is not null or whitespace, and parse it with CLS_DateTime.ParseExact. That helper is probably what the rest of the project uses for the expected date format. Using it keeps this date's format consistent with the others, where DateTime.Parse would depend on the machine's culture. The assignment sits inside the existing try, so a badly formatted date ends up in the existing catch, like the other conversions in that block. Empty dates leave the column untouched.

I still need to check that the destination table has a MetFecha column whose type accepts what ParseExact returns. I also need to check that the balance code further down really uses the same parentheses rule.

Tests should cover these cases. A catalog row with MesPeriodo "03" passes when month 3 is selected. A row with "3" still passes. A non-numeric value such as "Mar" produces the mismatch message. Trial balance rows with "(150.00)" in Cargos or Creditos reduce the matching total by 150.00. A row with a valid MetFecha ends up with that date in drB. A row with a blank MetFecha leaves the column unset.